On machines whose regional settings use a comma as the decimal separator, the PVP attack rate read from the tab-separated data row is misparsed or throws. The data uses dot decimals, so the parse should not depend on the user's locale.

Two places split the tab-separated dataRow and fill m_MinAttack, m_MaxAttack and m_PVPAttackRate from columns 1 to 3. The attack values go through long.Parse, and the rate goes through float.Parse with no culture. Without a culture, float.Parse uses the current thread culture. A value like "0.5" then fails, or is read wrongly, under locales such as German or French, where '.' is not the decimal separator. The data file is fixed text and has nothing to do with the player's locale, so the invariant culture is the right reading.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm leaving the long.Parse calls alone because plain integers are much less sensitive to culture. Changing the thread culture globally would be broader than needed. A test should set CurrentCulture to something like de-DE, parse a row with "0.5" in column 3, and expect 0.5f from both code paths.